In InGameMsg.Birth, the optional ability parameter is named `msg`, though it holds an ability type, not a message. Similarly, Util.StringTable's first parameter `_string` hides that it is a string-table key. Both should be renamed so that what callers pass in is clear.

Birth(TYPE, DAbilityInfo.TYPE) takes its second argument as `msg`, but the value is only used as a key into DataManager's mDAbilityInfo. From that entry the ability's name is looked up in mDStringTable and fed into the "STR_Notice_ActionAbility" notice. Calling a DAbilityInfo.TYPE "msg" is misleading, especially since the local `g` is the actual message text passed on to the string overload of Birth. Renaming it to `ability` fixes that. In Util.StringTable, `_string` is really the key into mDStringTable, so `stringID` says what it is.

Both renames change names only and leave behavior alone; the default of DAbilityInfo.TYPE._None stays. Callers that pass these arguments by position are unaffected. Any caller that uses C# named arguments such as `msg:` or `_string:` would stop compiling, so I still need to search the project for those. No new test is needed; the project compiling and the ability notice text coming out unchanged is enough.